When TaldetraManager turns an existing key into a Bestückung position, the position carries the key's ID, number and group but not its name or marking. Those fields come out empty. The position should show the same description and key code name that the export writes, so users can tell the keys apart.

When a key lookup finds a match (eKey.Count > 0), the code fills in the row from the first match. It copies ID from KeyCode_EL_ID, ESPos from KeyCodeNumber.Value and EGruppenID from EL_LevelID, then sets ESchliessungsArt to 2 and marks the row as PositionenArt.Bestueckung. Bezeichnung and Sobez are never set from the key, so they keep whatever default value they had. The data is there: Description and KeyCodeName sit on the same key record, and the export already uses them for the name and the marking.

I will assign Bezeichnung from Description and Sobez from KeyCodeName, each only when the source value IsNot Nothing. A null then leaves the existing value alone and does not overwrite it or throw. I am not adding any fallback text. A test should check that a matched key with both values fills both fields, and that a key with null values leaves the previous Bezeichnung and Sobez unchanged.